When an item's settings are copied into another item, the updates-enabled setting is lost, and the copy falls back to its default of false. Copies should keep this setting like every other property, so that duplicated server configurations behave the same as the item they came from.

Populate(ItemInformation) copies fields one by one from the source item: EnabledMembers, SourceValue, DestinationValue, BridgeState and so on. UpdatesEnabled is not among them. It is tagged ProtoMember(38) with DefaultValue(false), and its doc comment says field 38 is outside the 1–37 run that the text, CSV and copy routines handle. So a copy always ends up with false. The binary and XML forms do carry the field, which means serialization is not the problem. The text and CSV forms and the in-memory copy drop it.

The fix is to assign UpdatesEnabled in Populate next to EnabledMembers and to change the doc comment so it says the copy also carries the field. I am leaving the text and CSV formats alone. Adding a column there probably breaks files that already exist, so that needs its own decision. I still need to check whether other copy paths skip Populate. A test should set UpdatesEnabled to true on an item, copy it, and assert that the copy is true. It should also cover the false case.